The usage search in the forms code still reads its magic values from the old catch-all NbtConstants class: the "not used" level for mood relay and dimmer outputs, the sensor and relay function numbers, and the clock function code. The rest of the code base is moving these values into their own named constant types under be.cyladex.nbtbase.constants, so this file should use those as well. The search must keep returning exactly the same results. The goal is to have one source of truth for each value, so the old NbtConstants entries can be retired.

The search routine compares values and function numbers against NbtConstants in several places. When fnc is 1 or 2, it checks whether the relay level (GetRlvl, cast to uint) or the dimmer level (GetDlvl, cast to int) of a general mood entry differs from NbtConstants.MoodState.InvalidValueRelay. If it does, it sets q. For a sensor search it compares fnc to NbtConstants.FunctionNumber.SENSOR and looks the device up through the Sensors[ld] indexer. It only searches the multi-speed fan and fan-coil tables when fnc equals NbtConstants.FunctionNumber.RELAY. It passes NbtConstants.Functions.FUNC_CLOCK to ZoekFunctieInISearchables. So the same concept is spread across two nested NbtConstants groups.

I am switching each use to the owning type: TTGeneralMood.Levels.NotUsed for the unused mood level, and Functions.SENSOR, Functions.RELAY and Functions.FUNC_CLOCK for the function codes. A simple rename is not enough. The sentinel for a mood level belongs with the mood type. The function numbers belong with the shared Functions definitions that other readers and forms compare against. The main risk is the values themselves. NotUsed must have the same numeric value as InvalidValueRelay, and it must survive both the uint cast and the int cast unchanged. Otherwise mood entries flip between used and unused. I also need to confirm that Functions.SENSOR and Functions.RELAY equal the old FunctionNumber values. The file probably needs a using for the constants namespace.

Other forms are going through the same renaming at the same time, such as the DefForm members passed to SetActiveInput. Any remaining NbtConstants references elsewhere still need a look before the old class can go. A test should run the usage search for a relay, a dimmer, a sensor and a clock function on a known workspace. It should assert the same tree nodes as before, including mood entries whose level is the "not used" sentinel, which must not be reported.